In the class that fans an Add call out to every dictionary in `_dictionnaries`, the loop variable in each `Add` overload is named `watch`, though it holds a dictionary. That misleads readers about what is iterated. Rename it so the code reads accurately, with behaviour unchanged.

Each `Add` overload shown (int, short, byte[], string, double) loops over `_dictionnaries` and forwards the key and value to every element. The loop variable in each is called `watch`, which suggests a watch object rather than an entry of a dictionary collection. I rename it to `dictionary` in every overload that uses it, so each loop reads as what it does. I keep the field name `_dictionnaries` despite its spelling. Renaming a field touches more than these loops, and this is meant to be a naming cleanup that stays local. There may be other `Add` overloads in the part of the file between these; I should check them and rename any `watch` loop variable there too, for consistency.

Nothing changes in behaviour. The calls, their order and their arguments stay the same, so no new test is needed. Existing tests that check each overload reaches every underlying dictionary should still pass. Alongside this, the related sending code that casts `data as MultiWatchDictionary` drops its temporary `dico` variable and calls `SendData` directly. That is the same kind of tidy-up with the same null-then-caught behaviour.